The reading dialog's code is harder to follow and maintain than it should be. The loop counter is called `pro`, which says nothing. "recieved" is misspelled throughout. The completion check for page commands P4 to PA and PN compares replies against bare numbers such as 320 and 3056 instead of the offsets the page classes own. Some settings checks go through throwaway boolean variables. The writing dialog has the same counter name and redundant string concatenations. Please clean this up so the code reads clearly and the expected offsets stay tied to their source. Device behaviour must not change at all.

Today the worker loop in the reading dialog walks `sendArray` with a field named `pro`. For each command it tries up to 5 times, and each time it keeps reading while `isReading` reports the reply is incomplete. `progressChanged` reads that same field on the UI thread to fill in the labels. The name gives no hint that it is the index of the current command, so I'm renaming it to `commandIndex`. The rename covers the field, the for loop, every array access, the `ReportProgress` percentage and the comment that explains the cross-thread read. The writing dialog declares its own `pro` field, so it gets the same name for consistency. This is a pure rename, so the bounds check in `progressChanged` and the one-past-the-end case it guards against work exactly as before.

The misspelled "recieved" shows up as a parameter of `isReading` and as a local in the worker loop. I'm correcting it in both places, along with the "Recieves" typo in the constructor comment. None of these names are visible outside the file, so nothing else has to change to compile.

The real maintenance risk is in `isReading`. P0–P3 and PE–PH already check against `Cal.PageOffset` and `Vel.PageOffset`, but P4 through PA and PN check against literals: 320, 368, 416, 464, 512, 768, 1008 and 3056. If any page layout ever moves, those literals silently go stale. I could pull them into constants local to this dialog. That would still duplicate the knowledge, though, and the rest of the switch already shows the better pattern: ask the class that owns the page. So P4 maps to `Brake.PageOffset`, P5 to `Accel`, P6 to `Speed`, P7 to `Steer`, P8 to `GForce.PageOffset`, P9 to `GForce.SecondPageOffset`, PA to `Switch` and PN to `GOut`. Before relying on these, I need to confirm that each one exists and equals the literal it replaces. Otherwise the check would accept the wrong reply, or loop until its read limit. The existing comment that gives 320 as the example that becomes "0140" stays accurate only if `Brake.PageOffset` is 320, so that needs a look too. The O1–O3 branch keeps its fixed "0000", "0400" and "0800" strings, because those are device base offsets and not page offsets.

In the start-up path, `result1` and `result2` only hold a value that is tested on the very next line. Calling `SerialComm.SettingsDefault()` and `SerialComm.StartReadWrite()` directly in the `if` conditions reads better. Each call still runs once, in the same order, and the same branches follow.

In the writing dialog, `"" + (400 * i).ToString("D4")` concatenates an empty string onto something that is already a string. Dropping the prefix gives an identical value. One comment there points at specific line numbers that will drift, so I'm rewording it to refer to the other three lists instead.

A test should pin `isReading` for every page command. Each command should return false when the reply contains that page's four-digit hex offset and true when it doesn't. The expected hex strings should be written out as they are today, for example "0140" for P4 and "0BF0" for PN, so that a changed constant in a page class is caught. It's also worth confirming that the worker still stores the four characters before the last '+', and that the progress labels count up to the full length without going past the end of `sendArray`.